The fade direction values are named FI and its counterpart, which are cryptic abbreviations that readers and scripts calling SetFadeType have to decode. Callers should write FadeType.In and FadeType.Out instead, and fades should behave exactly as they do today.

Right now FadeInOutMono branches on FadeType.FI in three places. SetFadeType resets alpha to 0 for FI and to 1 for anything else. While the timer runs, Update sets alpha to f for FI and to 1 - f otherwise. When the fade finishes, alpha lands on 1 for FI and 0 otherwise. Only the fade-in value is checked by name, and every other value counts as fading out. So this is a pure rename: I switch each comparison, and the comment in SetFadeType, to FadeType.In, and the logic stays as it is. I'm renaming instead of adding In and Out as aliases next to the old names, because two names for one value would keep the confusion going.

I'll give the enum its own documented file with In listed first and Out second. Unity probably stores enum fields by their integer value, so I need to check that the old ordering matches. Otherwise fade types already saved in scenes or prefabs could flip. Every other script that uses the old member names also has to be updated, and I still need to search the project for them. A test should check three things. SetFadeType(In) gives alpha 0 and SetFadeType(Out) gives alpha 1. With fadeInTime 0.25, at 0.1 s alpha is 0.4 when fading in and 0.6 when fading out. At the end alpha is 1 for In and 0 for Out.